In the pending purchase orders screen, the context-menu "Imprimir Tabla" opens the report viewer without saying what to print, so the report does not show the orders listed in the grid. The printed table should contain the same rows the list shows.

Right now toolImprimir_Click only calls frmImprimirReportes.ShowDialog(). The viewer's crReporte_Load fills its data from the query in NuevoStr, run on Variables.cnn, and nothing here sets either one. The query this form actually uses, strSql, is a local inside LoadDetalleSolicitud. It is picked by strTipo and joins ORD_ORDEN_COMPRA with the payment-type and supplier tables, so it is out of reach when printing. I'll move strSql to a form-level field that LoadDetalleSolicitud assigns. The print handler then passes it as NuevoStr along with this form's cnn. Reusing the exact query the grid ran keeps the report matching the list, including whichever strTipo branch was used. Building a second query would let the two drift apart. If printing happens before any load, strSql is still empty, and that case probably needs a look.

The inventory and pending-request consult forms need the same wiring. Since the inventory query binds :CIA_CODIGO, the viewer has to add that parameter whenever the text contains it. A test should open the orders list, trigger Imprimir Tabla, and check two things: the report table's row count equals GridView1.RowCount, and a seeded order appears with its PRO_CODIGO.